In the import error-check routine that walks each loaded page, the local variable holding the 1-based page number is called `numbame`. The name is unclear and matches nothing else in the file. It is used to compare against `ViewModel.CurrentPageNumber` and to put the page number into the per-page error message. Anyone reading or changing this code has to work out what it means. Please rename it to something that says it is the page number and follows the file's Hungarian-style local naming. Behaviour should stay exactly the same.

Inside the per-page loop, the code takes `oPageInfos[nIndex]` and stores `nIndex + 1` in `numbame`. That value is then used in four places. Two compare it with `ViewModel.CurrentPageNumber` to decide whether to switch `oPage` to the live `CurrentPageInfo`, once in the header-value branch and once in the row-value branch. The other two pass it to `GetString` with `E_PageNoItemErrorDescription` to prefix the page number onto `oTarget.ErrorMessage`. The name `numbame` says nothing about this. The other locals nearby use Hungarian prefixes such as `nIndex`, `oPage` and `oTarget`, so `nPageNumber` fits the file's style and states what the value is.

A pure rename is the right scope. I could also inline `nIndex + 1` at each use, but the comparison and the message both need the same 1-based value, and a named local keeps them clearly in step. I am not touching the logic. The `oPage` reassignment, the `return` paths that set `de.Result`, and the resource key all stay as they are. The variable is declared inside the loop body, so a rename can only clash with a local in that body or in a scope enclosing it. Within those scopes I only need to check that no other `nPageNumber` already exists, and the compiler will report one if it does.

All four uses must change together with the declaration, or the build will fail. That also makes it easy to confirm nothing was missed. Nothing else in the project depends on a local name. Existing tests of the import error check should keep passing unchanged. If a test is worth pinning down, it should assert that an error on the second page gets message text built with page number 2. It should also check that the current page's errors are applied to `ViewModel.CurrentPageInfo` rather than the loaded copy.